Timed capture in the GT100RS module can only be set to whole-second intervals, so readings cannot be logged every half second. The interval control should accept half-second steps, a timed run should record its readings about half a second apart, and the chart's time axis should show one decimal place (0.0, 0.5, 1.0, …) so the points are not shown as repeated whole seconds. Users logging faster changes need this finer spacing.

The form opens the capture dialog after giving it the comms component, the data source and the USB comms, and then shows it. It does not adjust the dialog's interval control first, so the control probably keeps its default whole-number stepping. The existing test sets numericUpDown1 to 1, stops after 5 readings, and checks that the RelativeTime values round to 0, 1, 2, 3, 4. Nothing checks the decimal places of the chart's x field, and a half-second interval is never tried.

The fix belongs in the form, just before it shows the capture dialog: set the dialog's up-down parameters so the interval can step by 0.5 and show one decimal place. I prefer this over changing the dialog's defaults, because other modules share that dialog and may want whole seconds. The decimal places of the chart's x field should probably follow from the interval's precision, which still needs a look. The form has to make this call on every open, before Show.

I am reworking the test to set the interval to 0.5m and keep the stop-after count of 5. Rounding cannot check half-second timestamps, and timers jitter, so I will compare each time with 0.5 × i and accept a difference within ±0.2. I will also assert that ChartXField is still RelativeTime and that its DecimalPlaces is 1. The existing checks stay: the row count text reads "Data rows in Series: 5" and the ambient readings are real doubles, not empty rows. I am renaming the test to say half a second.